Grid edit handlers across the views cast `args.Cell` (and similar objects) to `FrameworkElement`, `Control` or `GridViewCell` before reading `DataContext`. These casts are redundant, clutter the code and can hide type changes. The handlers should read the members directly, with no change in behaviour.

In the cell-edit-ended handler here, `OnCellEditEnded` returns early unless the edit is a commit with changed data. Otherwise it takes the row from `((FrameworkElement)args.Cell).DataContext`, casts it to `EntranceDataRow` and passes it to `SaveCommand`. The same wrapping cast appears in many other handlers, sometimes as `Control` or `GridViewCell`. `GlassCutsTableView` also reads `DataColumn` through a `GridViewCell` cast, which suggests the cell type already exposes these members. If so, the intermediate cast only restates the type and adds noise. I drop it and read `args.Cell.DataContext` directly, keeping the cast to `EntranceDataRow` because the save command needs that row type.

This must be done everywhere for consistency: assembly, glass, doors, operable windows, framing systems, merge, glass cuts, and context-menu `DataContext` assignments. Each of these should be checked to confirm the member is reachable without the cast. It should compile to the same behaviour. A test should confirm that committing a changed cell still saves the same row object, and that an unchanged or cancelled edit does not.